The teach window still calls members that no longer match what the main form and the shared translation helper expose. Its translation lookups, the way it releases the main form's Teach button when the window closes, and its key forwarding all use older names, so the file does not line up with the rest of the project. Bring this form into step with the current names on `Main.LT` and `Main.MainForm`. The behaviour must stay the same: every caption, tooltip, prompt and folder name is fetched with the same key and fallback, and closing still releases the Teach button before the main form's handler runs.

The teach form depends on three things it does not own. It gets every piece of translated text through the translation object on `Main.LT`, calling `GetText` with a numeric key and a fallback string. This covers the unsaved-work prompt (617), the save folder name (618) and everything in `SetTranslation` (601–616). When the window closes, it sets `Pressed` to false on `Main.MainForm.TeachButton_4943` and then calls `TeachButton_Click`. `Teach_KeyDown` passes keys on to `Main.MainForm.Main_KeyDown`. These names no longer match the members on those types. Nearby code is also moving cryptic field names to readable ones (`bih` becomes `groupBoxView`, `bjg` becomes `trackBarValue`), so this form has to follow the current names, not the old ones.

I'll point each reference at its current name. Translation lookups go through `Main.LT.T`, with the same key and the same fallback string in every call. The button's state is `Checked`. Key forwarding goes to `Form1_KeyDown`. I could add compatibility aliases on the main form or the translation class so this form builds unchanged. That would leave two names for the same thing, and the other forms are being renamed directly, so I'll stay consistent with them and edit the call sites.

Order matters in the close path. The comment there explains why: the button state is cleared before `TeachButton_Click` runs, so that handler sees the button as released. Switching from `Pressed` to `Checked` has to keep that order and update the comment to match. If `Checked` on this button type raises its own change event, clearing it might trigger work before the explicit click call. I should probably check how the main form treats that button, but I won't reorder anything here.

The save path builds its folder as `C:\` plus the text for key 618 plus a trailing backslash, and creates the folder if it is missing. That text is translated, so the folder name can change with the language. That stays as it is. Only the lookup method changes, and the key and fallback are kept exactly. The same goes for the prompt for key 617: its result is still compared against "ss", and that check does not change.

Other call sites of `GetText`, `Pressed` on that button, and `Main_KeyDown` probably exist in other forms. I'll search the project for them so that nothing still calls the old names. Any that remain would show up as build errors, which makes them easy to find.

For verification, the main thing is that the form compiles against the current main form and translation class. After that, a check of `SetTranslation` should confirm that each control gets the text for the same key as before, including the six tooltips. A close test should confirm that the Teach button reads unchecked at the moment `TeachButton_Click` runs. A key press on the teach form should reach the main form's key handler. Saving should still write into the folder named by key 618.